Pressing Help with no document open, or with a document that has no editable page, crashes with a null reference. The same crash can occur during undo or redo when the owning tab of the top command can no longer be found. Instead, these actions should quietly do nothing.

ExecuteHelp reads GetActiveDocumentViewModel().EditablePageVM.SelectedDiagramItemUid directly. When no document is active, or the active one has no editable page, that chain dereferences null before the existing string.IsNullOrEmpty guard can run. The undo and redo paths are similar. They look up the owning tab with GetViewModel(topUndoCommandUid) or GetViewModel(topRedoCommandUid) and read EditablePageVM at once. If the tab was closed, the lookup probably returns null. Both paths already check page != null, so the real fault is only the unguarded member access in front of those checks.

The smallest fix is null-conditional access on each link of these chains. A null anywhere then reaches the guards that already exist, and those guards send it down the existing empty or not-found branches. I prefer this to adding separate early returns, because the code already has the right fallback points. I still need to check whether GetViewModel can throw rather than return null. Tests should cover Help with no active document and with a null EditablePageVM, and undo/redo when the top command's uid matches no open tab.